The record-navigation code for purchase orders reads the ZZOrderByAsc setting into a flag named OrderByDesc, and a comment next to it shrugs that the meaning depends on how the sort call reads it. Anyone maintaining FIRST/NEXT/PREV/LAST navigation (by PO_DT) or the parent navigation (by PO_NO) has to puzzle out which direction is actually in effect. I want the flag's name and comment to say plainly what ZZOrderByAsc does, with YES as the default, so the code reads correctly. Navigation behaviour must not change.

Right now both navigation routines build a ZZSetting, read getBoolean("ZZOrderByAsc","YES"), and store the result in a local called OrderByDesc. That flag is passed straight to OrderBy, negated for PREV and LAST (and PARENT_PREV and PARENT_LAST), and used to choose between AddGreaterThan and AddLessThan. The comment above it admits the names contradict each other and says the meaning depends on OrderBy.

The problem is the name, not the logic. I look at what the code does when the flag is true: NEXT adds a greater-than condition on PO_DT and sorts with the flag unchanged, so the next record is the nearest later key. That only makes sense if OrderBy sorts ascending when given true. PREV does the reverse with a less-than condition and the negated flag, and LAST uses the negated sort so the end record comes first. Everything fits "true means ascending", which matches the setting's name. I still want to check OrderBy's parameter directly to confirm it, since the new comment will say so as fact.

I could invert the value instead, reading the setting and storing its negation in OrderByDesc, then flipping every use. That would keep the name while making it accurate, but it adds a negation at every call site and a new chance to get one wrong. The code already treats true as ascending everywhere, so renaming the local to OrderByAsc and rewriting the comment is the smallest and clearest fix. It leaves every comparison and every OrderBy argument as it is.

For edge cases, the default is still "YES" when the user has not set anything, so the default order stays ascending. The NEXT branch with and without PREV_DATA, PREV, LAST, CANCEL, LOOKUP, ACTIVETAB and default all keep the same polarity. Only the identifier changes. The PARENT_LOOKUP branch adds no condition and no sort and is untouched. Because the name is local to each method, no other code can depend on it.

The rename has to cover both methods: the PO_DT navigation and the PO_NO parent navigation, each with its own local and its own set of uses. If I missed one use it would fail to compile, so I cannot leave a silent mismatch. I'll replace the old explanatory comment with a one-line statement that ZZOrderByAsc, YES unless set, sorts PO_DT ascending and NO sorts it descending. The parent routine has no comment on that line and doesn't need one.

A test should pin down that behaviour is unchanged. With ZZOrderByAsc unset or YES, FIRST should return the earliest PO_DT, NEXT the nearest later one, PREV the nearest earlier one, and LAST the latest. With it set to NO, all of those should reverse. The same checks apply to PO_NO in the parent navigation. If such tests pass before and after the rename, the rename is safe and the comment's claim is backed by evidence.